When I import a tab-delimited file, some string fields end up empty in the table even though the file has text for them. This happens when the insert command's parameter reports no size. Those values should be stored whole, and truncated only when a real column length is known.

When the import writes a String field, it swaps single quotes for backticks and then cuts the value with Left(vals(dtIdx), parameter.Size) before it sets the parameter's Value. The parameters come from statemap3 and the command builder. For some providers, or for unbounded text columns, Size is probably 0. Left with a length of 0 gives back an empty string, so TestNull stores "" and the data is lost without any error.

I'll make the length conditional. If Size is greater than 0, truncate to it. Otherwise use the value's own length, so Left has no effect. I don't want to drop the truncation, because it protects sized columns from overflow. I also don't want to set parameter sizes in some other place, since that would need a check of how each provider builds them. Non-string fields go through a separate branch and need no change here. A test should import a string column on an engine that reports Size 0 and confirm the full text arrives. It should also confirm that a sized column, like STATION_ID with MaxLength 20, is still truncated.